In CCard, the private helpers isDoubleFront, isAcard and isNoJQK each put the data manager's answer into a local variable and then return it. The temporaries add noise, and one local, isNoJQK, shadows its own method name, which makes it confusing to read. The helpers should read cleanly with the same behavior.

Each of the three helpers calls the matching method on _dataManager with _currentCardId (IsDoubleFront, IsAcard, IsNoJQK) and stores the bool in a local before returning it. The locals dFront, jqK and isNoJQK add nothing. The name jqK is misleading inside isAcard, and the local isNoJQK has the same name as its enclosing method, which is legal but confusing. I want each method to return the data manager's result directly. That is a pure simplification: the same call, the same argument, the same return value.

I'm keeping the methods rather than inlining the data manager calls at their call sites. That keeps the change inside these three bodies and leaves the doc comments and callers untouched. Nothing else needs to change. No new test is required, but any existing tests on card classification should pass unchanged, since each helper still returns exactly what the data manager reports for _currentCardId.